The InfFile boolean `Models` reads like a collection, not a flag. Callers such as the tests write `i.HasVersion && i.Models`, which sits oddly beside `HasVersion`. Rename it so it plainly says "this inf lists at least one device". Parsing behaviour stays unchanged, and tests keep asserting the same outcomes.

Today InfFile has `public bool Models`, and its comment says it is true when the inf lists at least one device in a model section. The parser checks it to take `FirstDescription` from the first model entry with at least two values, then sets it to true. Next to `HasVersion`, the bare noun suggests a list of models. The fix is only a rename to `HasModels`. I'm keeping it a public field so that nothing about reading or assigning changes.

Every reference has to follow. In InfFile that is the guard `if (!inf.Models)` and the assignment. In the test it is the two assertions: the Unicode inf with a device list expects true, and the ANSI class driver with no device list expects false. Other readers of the field, for instance in DriverStore, do not exist, so the InfFile and the test are all there is. The test adds no new coverage. It should still show `HasModels` true for the Wi-Fi inf and false for klasse.inf, with `FirstDescription` unchanged.